In the explorer view, expanding or listing any folder under the "/" drive fails. The tree joins its nodes with a backslash, so the path it builds for a folder like /tmp comes out as "/\tmp", which is not a real location on disk. Folders below the root should open and list their contents correctly, and items created from tree paths should show the real path.

Today the left panel's expand handler cuts the display root off `node.FullPath` and passes the rest straight to `expandDir`. `expandNode` then builds a `DirectoryInfo` from that string, and `createItem` wraps the trimmed path as-is. `FullPath` joins node names with "\". The drive node's text is "/", so a child folder gives "/\tmp", which `DirectoryInfo` cannot resolve to /tmp. I don't want to change the tree's path separator, because other code probably depends on `FullPath` keeping its current form. Instead I'll add one small static helper, `toDiskPath`, that turns the "/\" sequence into "/", and call it wherever a tree path becomes a disk path.

I apply it both where the expand handler computes the path and inside `expandNode` itself. Callers that reach `expandNode` another way are then covered too, and running it on a path that is already clean does nothing. `createItem` also converts, so list items show real paths. The replace only touches the literal "/\" pair. Deeper levels, such as "/\tmp\foo", still keep their backslashes, so I should check how paths nested more than one level below the root are handled. A test should confirm that "/\tmp" maps to "/tmp" and that a path without the pair comes back unchanged.